The document-opening helper in Common now passes the document by ref instead of out. The question checkers still call it with out and no longer build. Every checker needs to match the new signature while keeping the same open-error reporting and scoring.

Each checker opens the user file with Common.OpenDoc and collects the returned messages into openDocErrors, or wrongInfo in some classes. It opens the answer file only if user_doc is not null. This file also opens source_doc later, after jm has run, for the column-width comparison. The helper's parameter is now ref, probably so it can read or keep the document reference it is given rather than always overwrite it. So each call site has to say ref user_doc, ref answer_doc and ref source_doc. The targets look like fields that start out null, so ref's rule that the variable is already assigned should cause no trouble. The comment above the user-file call that still says "out parameter" is worth a look.

I am keeping the foreach collection and the null gating exactly as they are. The only change is the argument modifier, in this file and in every other checker. A test should pin down a few things. A missing or broken user file leaves user_doc null, puts its messages in the error list, and skips the answer open. A good pair of files still sets both documents. The errors from the source file still land after point 1.1 has been scored.